In the measurement menu of the KMeasures form designer code, the "线线距" (line-to-line distance) item is named `_TsmllDist`. Its siblings are `_TsmPpDist` and `_TsmPlDist`, which capitalize the first letter after the `_Tsm` prefix. The lowercase "ll" breaks that pattern. It is easy to misread as a typo or as two capital I's, and it makes searching for the field awkward. The field name should follow the same casing as its siblings. The menu item's text, its size, its position in the menu and its click behaviour must not change.

The designer code creates a ToolStripMenuItem field named `_TsmllDist`. It adds it to `_TsmMeasure.DropDownItems` between `_TsmPlDist` and `_TsmIntersection`. It gives it the Name "_TsmllDist", Size 224×26 and Text "线线距", and wires its Click to the shared `Tsm_Click` handler. The fields next to it use a capital letter after `_Tsm`, as in `_TsmPpDist`, `_TsmPlDist` and `_TsmInterAngle`. This one has lowercase "ll", which looks like a slip. I want `_TsmLlDist`, so that "Ll" matches the "Pp"/"Pl" pattern for point-point and point-line.

Every place the designer mentions the field has to change together: the constructor call, the AddRange entry, the comment header, the Name, Size, Text and Click assignments, and the private field declaration. Otherwise the designer file will not compile. I will also change the Name string to "_TsmLlDist" so it matches the field, as the other items do. I keep the AddRange order, the size, the text and the handler exactly as they are.

The main risk is code outside the designer. The form's code-behind probably uses `_TsmllDist` directly, for example inside `Tsm_Click` to work out which item was clicked, or to enable and disable items. Any such reference would now fail to compile, and I still need to look for it. Worse, code that compares `ToolStripItem.Name` against the string "_TsmllDist" would still compile but silently stop matching. So I will search the project for both the identifier and the string literal. To check the result, I will build the project, open the measure menu, and confirm that "线线距" still appears third and still triggers the line-to-line distance path in `Tsm_Click`.